The point game's UI helper only hands out a few page prefabs and opens or closes pages. The table and squeeze-card code needs more from it. It needs the info-detail prefab and the squeeze (check-card) panel prefab, both settable in the inspector. It needs the table page itself, and a way to open the squeeze panel without opening it twice. It also needs to bring an open page to the front and to make a page visible and clickable again once a page over it closes. Page show and hide should go through the same page manager that other game code calls.

Right now the helper in the PointGame namespace has static ShowPage and OpenPage methods. Both hand the prefab to UIPageManager.ShowPage and return what it gives back. HidePage and ClosePage call UIPageManager.HidePage with the page's name, so a null page throws before anything is hidden. Beyond that, the helper only exposes prefab properties such as PagePrefab and ChatPagePrefab, backed by serialized fields like m_PointGameRulesPagePrefab. The squeeze panel, the info detail and the table page itself have no accessor. Nothing can check whether a page is already open, change page order, or re-enable a page's input.

I want the show and hide calls to go through mn, the manager that other game code also calls (the Game19 player info uses mn for head sprites). So ShowPage and OpenPage become mn.bay(prefab), and HidePage and ClosePage become mn.bas(page.name). The names are unclear, so I'll keep the doc comments saying what each call does: it shows the template and returns the result, and it hides by name. I'll also fix the comments that name UIPageManager. Whether UIPageManager stays in use anywhere else still needs a look.

Next come two serialized fields, m_InfoDetailPrefab and m_PointCardPanelPrefab, with getters. Callers probably use different names for the same thing, so GetPointCardPanel and getPintuPanel both return the squeeze panel prefab. GetPointGamePage and GetGamePanel both return base.gameObject, because the helper sits on the table view. I prefer one field behind two names over two fields that could drift apart in the inspector.

SetPointCardPanelOpen has to skip a null prefab and ask mn.bat whether a page of that name is open. Only if it isn't does it call OpenPage, so repeated taps don't stack copies. SetTopPanelDepth looks up "DyUIRoot" and finds a child named after the prefab. It calls SetAsLastSibling only if the prefab, the root and the child all exist, so a missing root or an unopened page does nothing. Keying on the name matches how hiding already works. RefreshPage delegates to SetRaycast. SetRaycast returns on null, otherwise it activates the page and enables every GraphicRaycaster under it, inactive ones included, though it leaves an inactive child inactive, so input comes back only where a raycaster was disabled on an active child.

The inspector needs the two new prefab slots filled on the table page. Tests should cover these points. SetPointCardPanelOpen opens once and not again while a page of that name is open, and it ignores null. SetTopPanelDepth moves the named child under DyUIRoot to the last sibling and is a no-op without the root or the child. SetRaycast on an inactive page with disabled raycasters leaves all of them active and enabled. HidePage on null still throws. The two squeeze-panel getters return the same prefab, and the two page getters return the helper's own GameObject.